The player controller's references to each player's ActionMan component are named with a stray capital, playerSCript and playerSCript2. The misspelling is annoying to type, easy to get wrong, and shows up everywhere the jump, fire and bullet-direction logic reads the player's state. I want both fields to follow the normal camel-case spelling. Nothing about how players jump, shoot or aim should change. This is part of a wider cleanup of garbled names across the game scripts, so the code reads consistently and is easier to search.

PlayerController holds two public ActionMan fields, one per player, and uses them throughout. When the scene sets up, it finds the player objects by the "Player" and "Player2" tags and fills the fields with GetComponent<ActionMan>(). There is a second setup path that fills the player-one field the same way without a tag lookup. After that the fields are read in three places. Jump and the player-two jump handler check grounded and !headOnGround together with GameStart <= 0, then set timer to 3.0f and apply an upward force. Fire checks cooldown. Each bullet-spawning routine, whether it uses Instantiate or PhotonNetwork.Instantiate, copies ManReverse onto the new Bullet's reverse flag.

The only problem is the spelling. The capital C in playerSCript looks like a slip, and it stands out next to sibling fields like playerRBODY and PlayerHand. I am renaming the two fields to playerScript and playerScript2. Every read and write inside this class moves with them, and the behaviour stays the same. I am doing the same kind of cleanup in ActionMan, DetectDeath, ManPrefScript and the social-buttons script, so this class should match.

I could keep the old names and add properties with the new spelling, but that leaves two spellings in circulation, which is what I am trying to get rid of. A plain rename is simpler. The one thing I am deliberately leaving alone is the method names called through Invoke by string, InterJump and InterJump2. The comment next to the jump code warns that renaming InterJump2 breaks the delayed re-enable. Those names are not misspelled anyway, so there is no reason to touch them.

These are public fields on a MonoBehaviour, so Unity serializes them, and renaming a serialized field drops any value stored in the scene or prefab. In the setup paths I can see, both fields are assigned from GetComponent before they are used, so an inspector value is probably overwritten anyway. I still need to confirm that no path reads them before setup runs, and that no scene depends on an inspector assignment. If one does, it needs reassigning or a FormerlySerializedAs attribute.

Other scripts might reach these fields through PlayerController.Instance. Since they are public, any outside reference to playerSCript or playerSCript2 will stop compiling. I need to search the whole project for both old spellings, including any Photon RPC or animation event that might name them as strings, and update whatever turns up. ActionMan's members that this class reads (grounded, headOnGround, timer, cooldown, ManReverse) are not renamed in the ActionMan cleanup, so these call sites do not need to change on that side. The ActionMan field I am renaming there is the bot's turn-speed value, and this class does not use it.

For testing, the first thing to pin down is that the project compiles with no remaining references to the old names. After that I would play a single-player round and a local two-player round. In both, jumping should work only when grounded with the head off the ground, and the button should come back after the delay. Firing should respect cooldown, and bullets should inherit the shooter's ManReverse direction. I would also run the networked fire path to check that the reverse flag still reaches Photon-spawned bullets.